The ODBC log target creates its table with LogDate as a DATE column, while log entries carry a full DateTime. On databases where DATE holds no time of day, the time part of each entry is lost. Log tables should keep the complete timestamp so entries can be ordered and correlated.

Right now CreateTable builds a CREATE TABLE statement whose LogDate column is declared DATE. The comment above it already admits that the insert binds a DateTime. That is the mismatch: on backends where DATE means a calendar date only, the hour, minute and second of every log entry get cut off. Entries written within the same day then can't be told apart by time. ElapsedMilliseconds only records durations, so it doesn't help.

The smallest fix is to declare LogDate as TIMESTAMP, the standard SQL type for date plus time, and to update the comment to match. I'm not switching to DATETIME because it is vendor-specific and less portable through ODBC. Tables created earlier keep their DATE column, since CreateTable only runs for a new table, and I won't migrate them here. A test should create the table, insert an entry with a non-midnight time, and read back the same time of day.